The gift dialog code is full of local variables that are assigned and never read. There are timestamps, "is_send" and "dialog_id" flags, snapshots of the player's level, hearts and stars, item and stage IDs read from gifts, a copied error code, an unused button reference and an unused localized string. They look like leftovers of logging that is no longer wired up. They fill the build with unused-variable warnings and make the send and receive paths hard to read. I want them gone, with the dialog behaving exactly as it does now.

The send, receive and receive-all handlers in GiftDialog share a pattern. Each one takes the selected or current list item, removes it from mGiftItemList, and then switches on the item category. Around that switch, each handler computes values nobody reads. It builds DateTime.Now and converts it with DateTimeUtil.LocalDateTimeToUnixTimeStamp. It sets is_send to 1 and dialog_id to 0. It copies mGame.mPlayer.CurrentLevel, LifeCount and TotalStars into locals. The first send handler also pulls itemId out of giftItem.gift.Data.ItemID behind a null check, and the receive-error path copies mReceiveSCErrorCode into errorCode.

Inside the ROADBLOCK_RES and STAGEHELP_RES cases there are more dead locals. These are ID, dialogID, stageID, producID, materialID, stageKind and stageNo, plus a second from_uuid in the stage-help branches. None of them reaches a call. The only values that do anything are the from_uuid passed to mGame.AchievementFriendRoadblock and the gift handed to mGame.mPlayer.RemoveGift. In the row-building code, bodyImage is declared null and never used. In the purchase row, a string named text is built with string.Format over Localization.Get("MyStage_Desk") and then dropped.

The likely cause is that these values once fed something, probably a tracking or logging call, and that consumer no longer exists. The compiler warns on the ones assigned only constants. They also make a reader wonder whether the player snapshot or the item IDs matter somewhere.

The code suggests two alternatives. One is to keep the values and wire them into some reporting call. The other is to pull the repeated snapshot block into a helper so it exists only once. I'm rejecting both. Nothing asks for the data, and a helper would just hide dead code behind a name. I'm deleting the locals outright.

There are a few things to watch. The roadblock branch that loops over rows guards on rowItem.gift being non-null, but the stageKind assignment in it reads giftItem.gift.Data.ItemKind, from the shared template. The comment next to it even points out the mix-up. Deleting that assignment removes a read whose guard doesn't cover it, and I'm keeping the from_uuid that really does come from rowItem.gift. In the other roadblock branch, from_uuid is still used for the achievement call, so it stays.

I also need to confirm that the removed expressions have no side effects worth keeping. CurrentLevel, LifeCount and TotalStars on the player are probably plain getters. LocalDateTimeToUnixTimeStamp is probably a pure conversion, and Localization.Get should only be a lookup. Those getters still need a quick look before I'm sure. The `string message;` local in the error path stays because it is still assigned and used. The per-category switches stay exactly as they are.

Nothing outside this file needs to change, since every removed name is a local. For verification, a clean build should show the unused-variable warnings for this file gone. A test, or a manual pass, should pin down that nothing changed. Sending a gift still removes it from the list. Receiving a roadblock gift still calls AchievementFriendRoadblock with the sender's FromID and removes the gift from the player. Stage-help receipts still remove the gift. Receive-all still processes each row the same way. The purchase row should render the same text as before.